When tags are created, renamed or deleted from the tag management control, item editors that are already open keep showing the old tag set until they are reopened. They should reflect tag changes right away, so users can pick a new tag or stop seeing a deleted one.

Right now the create, modify and delete handlers in this control only call CState.appData.appTagData and refresh their own list. Create and modify do that through InitTag, which replaces the whole collection, and delete removes the row from listBingLocalTag directly. Nothing tells other open windows, so any item editor showing tags keeps its stale copy. CState.windowControl already acts as the central place that pushes updates to open windows, as with UpdateVipStatus and UpdateMemberMask. So I'll call CState.windowControl.UpdateTag in each of the three handlers rather than wire this control to individual editors.

The notify call goes after the data-layer call, so editors read the updated store. In create and modify it also comes before InitTag. These handlers probably run on the UI thread, so unlike the sync worker they need no Dispatcher wrapping. I still need to check that UpdateTag tolerates windows that are closed or were never opened. Tests should open an editor, then create, rename and delete a tag, and check that the editor's tag list follows each change.